The direct skill effects each read entity properties and build their log dictionaries with their own keys (EntityPropertyEnum values, RecordDataHelper constants). The project is moving to one numbering for entity properties and record fields. The knockdown effect still uses the old keys, so its position reads and its skill-effect log can drift from the shared scheme. Bring it in line.

The knockdown effect reads the target's position through EntityPropertyEnum.X and EntityPropertyEnum.Y. That position becomes the fly target, so the unit stays where it is. The log entry is keyed by RecordDataHelper.SkillID and RecordDataHelper.SkillEffectID, and only skill and effect ids are recorded. The sibling effects (launch, HP percentage, morale restore and drain, heal, damage) are all switching to RecordPropertyEnum values cast to int, for both property access and log keys. I'll do the same here so the effects stay consistent. Otherwise the launch and knockdown logs would use different keys for the same fields.

I'll read the position with (int)RecordPropertyEnum.PosX and PosY. The log keys become (int)RecordPropertyEnum.SkillId and SkillEffId. Knockdown logs no speed, unlike launch, so nothing else is needed. The interrupt and state flow stay as they are. I still need to check that PosX and PosY map to the same stored values the old X and Y did. If they don't, the unit would be flown somewhere other than its current spot. A test should cover that: after knockdown, FlyTargetX and FlyTargetY equal the starting position, and the log dictionary holds the skill and effect ids under the new keys.